The calibration check file writer is still an empty placeholder class. The program creates one and passes it to the calibration check report generator, so it needs to be built from the calibration check generator that produces the file's content.

Right now CalibrationCheckFileWriter is an empty class in ATSII.CalibrationCheckFile. It only has a placeholder comment saying it is a skeleton to be filled in. The program's calls need it to take a CalibrationCheckGenerator, from ATSIICore.CalibrationCheck, in its constructor. It only gets handed on to CalibrationCheckReportGenerator. So I'll add a single constructor that stores the generator in a readonly field, m_calibrationCheckGenerator, plus a summary comment. I'll do the same to CalibrationCheckFileNamer, which takes a FileLocationHelper.

I'm leaving out any writing methods for now. Nothing calls one yet, and guessing at the format would be speculation. The constructor doesn't check for null, which matches the namer. The call sites and the report generator's constructor probably change alongside this and still need a look. A test only needs to show that the writer can be built from a generator and passed into the report generator.